Each download segment keeps a reference to the object that transfers its bytes, but the member is called `Info`. That name hides the member's real role and makes merging and starting segments hard to follow. The reference should carry a name that says it is the segment's worker.

Today a segment's `Info` holds whatever `CreateWorker(segment)` returns. The start loop calls `StartThread()` on it. When two adjacent segments merge, the second one's `totalBytesWritten` is added into the first's when both are non-null. After that the second's reference is cleared and the segment is removed from the item. Nothing in that logic is wrong. The trouble is only that `Info` suggests passive metadata when the object is actually a running thread owner. I'm renaming the member to `Worker`, which matches `CreateWorker` and reads naturally next to `StartThread()`. Keeping the old name and adding a comment would leave the confusion at every use.

This is a pure rename, so the null checks, the byte-count merge and the clearing before `RemoveSegment` keep their exact behaviour. The segment class itself declares the member, and every other reference across the project has to follow, probably including serialization or UI bindings that use the name as a string. Those still need a search. Existing merge and download-start tests should pass unchanged. It is worth confirming that merged totals still sum correctly.